In the presencial documentation control form, the date filter does not follow the date type picked in the combo next to the "Fechas" checkbox. The combo lists plain texts (Fecha Recepcion Vacia, Fecha Incompleta, Fecha Recepcion Incompleta, Fecha Envio Solicitante, Fecha Justificado), but the search does not reliably apply the Desde/Hasta range to the column the user picked. Toggling the checkbox also does not reliably put the combo back on its first entry. Users need the range to filter on the date they chose, or the results are wrong without any warning.

When uxchkFechas is ticked, the search code reads CInt(uxcmbFecha.SelectedValue) and compares it to 0 through 4 to decide which pair of parameters gets the Desde/Hasta values: @FechaRecepcion, @FechaIncompleta, @FechaRecepcionIncompleta, @FechaEnvioSolicitante or @FechaJustificado. The combo holds plain texts and has no value member. So SelectedValue probably does not carry the position at all. It is likely Nothing, which CInt turns into 0, so every choice would filter on FechaRecepcion. Or it may be the text itself, in which case CInt fails. The checkbox handler in the other part of the form sets uxcmbFecha.SelectedValue = 0 in the same way, and on a combo like this that probably does not select the first item, and may even throw.

The simplest correct key here is the item's position, so I branch on uxcmbFecha.SelectedIndex in the same 0 to 4 chain. In the toggle handler I set SelectedIndex = 0 so a hidden filter always starts again on the first entry. I could bind the combo to a data source with a ValueMember so that SelectedValue becomes meaningful. That would mean changing how the combo is filled and adding a value table, all for five fixed options, so I keep the texts and rely on their order. This only works if the items are added in the order the branch comments assume. I still need to look at where the combo is filled to confirm that order.

For edge cases, a SelectedIndex of -1 (nothing chosen) matches no branch and adds no date parameters even though the checkbox is ticked. I keep that behaviour, and I fix the comment so it describes the index rather than a value. A test should choose each of the five items in turn, run the search, and check that exactly the matching parameter pair is added with the picker values. It should also check that toggling uxchkFechas leaves SelectedIndex at 0 and both pickers at today.